Every place that needs a Coordinate3 from a GeoPoint, a TileIndex3 or any other IResultProvider currently calls GetResult(). That name hides what the call returns and reads poorly at call sites such as box corners and view positions. Callers should instead use a conversion name that says it yields a Coordinate3, consistently across the codebase.

Today the IResultProvider interface declares Coordinate3 GetResult(). GeoPoint and TileIndex3 implement it publicly, and a Coordinate3-like type implements it explicitly by returning itself. In this file the GeoBox Vertices property and the Corners list for widths under 1700000000L call GetResult() on NorthWest, NorthEast, SouthEast and SouthWest. "GetResult" says nothing about the type it returns. It also reads like an async awaiter call, which misleads anyone scanning code like box.Center.GetResult(). I am renaming the method to ToCoordinate3. That follows the usual To-prefix conversion convention and keeps a single interface method. I do not want a second alias, because it would leave two names for the same thing.

This is a pure rename, so behaviour stays the same. GeoPoint and TileIndex3 still return the default coordinate when the latitude is int.MinValue, and Corners keeps its ring order. The rename touches the interface, the explicit implementation, GeoPoint, TileIndex3 including its From and Bounds members, and every caller in the map view and the routing window code. A build, plus the existing corner and ordering tests, should show that nothing drifted. I still need to check whether anything outside the compiled code, such as reflection or other callers, refers to the old name.